Battle passives have no test showing when they trigger. A passive should fire only at its own timing (a step start, not a round end) and only while its conditions hold (here, full HP). Without a test, a regression in this gating could go unnoticed.

The battle test class already covers things like poison, but nothing covers when a passive triggers. Passive 1, created with BDPassive.Create(1, user), is probably tied to the StepStart timing and to a full-HP condition. I want a test that starts a battle, builds that passive for the battle user, and asks IsEnough with a StepStart timing list and then with a MyRoundOver list. It should pass the first and fail the second. Then I drop the user's Hp to MaxHp - 1, and the same StepStart check should fail.

IsEnough also has a one-argument overload. At one HP below max, that overload still returns true for StepStart. That means the two-argument call with null does the condition check, and the overload does not. I still need to confirm how the second parameter is meant to work before I rely on it. The test should pin down both behaviours exactly, so a change to either one shows up as a failure.